Across the game-base classes and the helpers they call, every method carries a "Prog_" prefix: Prog_Init, Prog_WaitPeople, Prog_Continue, Prog_SetSoundNumber, and the loading and mask helpers' Prog_Show, Prog_Hide, Prog_Lock and Prog_UnLock. The prefix adds nothing and is applied unevenly. InitPosition, ReconnectUnLock and RegisterMediator already go without it, so callers have to remember which spelling each method uses. Please drop the prefix everywhere so the names read naturally and consistently. Game behaviour must stay exactly as it is.

This championship game-base class overrides a long chain of lifecycle hooks from its majong base: Prog_Constructor, Prog_InitLoadList, Prog_InitPlayerInfo, Prog_Init, Prog_WaitPeople, Prog_Restitution, Prog_DealCards, Prog_Continue, Prog_BackLobby, Prog_CleatTable, Prog_RecoveryGameAtEnd, Prog_MatchStateChange, Prog_Settlement, Prog_ReInitPlayerInfo, Prog_BackLoginUnLoad, Prog_CanInitToBankTable and Prog_DealCommandsH. Many bodies call their base with the same prefixed name. The class also calls prefixed methods on other types: the game proxy (Prog_SetSoundNumber, Prog_InitSoundNumber, Prog_ResetCardData, Prog_InitPosition), the proxy's CurInfo.Prog_Reset, SSWYUILoading and SSWYUIMask, RALREVANGameCamera, and the static RALREVANMediatorBase.Prog_SetMediatorCallBack. The prefix is inconsistent even inside this class. InitPosition and ReconnectUnLock are overridden without it, yet InitPosition forwards to _gproxy.Prog_InitPosition.

The rename has to happen at the declarations, not only here. An override must match the virtual it overrides, so the base game classes, the proxy, the loading, mask and camera singletons and the mediator base all need the same new names. The sibling championship bases, including the TuiDaoHu one, override the same hooks and have to move in the same step, or they stop compiling. I could leave old names behind as thin forwarding wrappers. With virtual methods, though, a subclass that still overrides the old name would quietly stop being called. A clean rename throughout is therefore the better choice: anything left over fails to build instead of misbehaving.

Some references are not plain calls. CoroutineManager.Instance.Play(3f, Prog_GiveCards) passes a method group, so it becomes GiveCards along with the declaration. The comments that name Prog_ReInitPlayerInfo and Prog_InitPlayerInfo, and the see-cref to RALREVANGameBase.Prog_InitPlayerInfo in a sibling class, need updating. Otherwise the notes about keeping the seat mapping of 0, 3, 2 and 1 in step, and about the local player's voice being set only in ReInitPlayerInfo, point at names that no longer exist. The notification strings such as "ChampionshipMediatorload" and "gamebase loadassets" are message keys and lock tags, not method names, so they stay untouched.

One hotfix-enabled class keeps static DelegateBridge fields named after its methods, for example __Hotfix0_Prog_Constructor. Those fields probably get matched to methods by name when patches are injected or looked up. They need renaming to __Hotfix0_Constructor, __Hotfix0_WaitPeople and so on, keeping the __Hotfix0_ and _c__Hotfix0_ conventions. I still need to check whether any stored patch script or config refers to the old names.

Removing the prefix raises collision risks that I must check type by type. Init, Reset, Show, Hide, Lock, UnLock, Continue and Settlement are common names. If a base class or singleton already declares a member with that name and a compatible signature, the rename would either fail to compile or, worse, bind a call to the wrong overload. In particular, I need to check that CurInfo has no existing Reset and that SSWYUILoading has no Show or Hide with matching parameters. Anything found by reflection or by string, such as hotfix lookup or Unity message names, will not be caught by the compiler and needs a search.

Behaviour must not change, so compiling the whole project cleanly is the first check. Beyond that, a test or play-through should confirm several things. The overridden hooks still fire in a championship table. The door-open path still reaches WaitPeople after its one-second wait. The three-second delayed card deal still runs. Continue still chooses between a standings refresh and the final settlement at match state 6. A patched hotfix method, if one is available, should still be picked up under its new name.